The counter window's routine that refreshes toolbar and menu enable states needs two fixes. First, the transmit-state enumeration's values are now spelled `Start` and `Stop`, and this form still uses the old all-capitals names, so it no longer builds. Second, the check that enables the paste-formatting, paste-formulas and paste-as-string items should simply report false when the clipboard has nothing usable, rather than fail. The window should then build and refresh reliably, including when automated tests drive it.

The state-refresh code decides whether to enable start and stop by calling AllAreTheTxState with NuDevice.Port.TxState.START and STOP. The enumeration now has Start and Stop, as the new tests and the stream summary form use, so these two references have to follow the new names. The behaviour stays the same: tx_all_start and tx_all_stop, and the has_not_start and has_not_stop flags derived from them, are computed as before.

The three paste-special menu items are enabled by calling Clipboard.GetDataObject().GetDataPresent(typeof(CellInfoRange)), three times over. That chain assumes GetDataObject returns an object. If the clipboard is empty or cannot be reached, as can happen when the form runs headless under tests, it probably returns null or throws, and the whole refresh stops. Clipboard.ContainsData with the type's FullName is the same test, because GetDataPresent(Type) matches on the type's full name as the format. ContainsData also returns false instead of going through a possibly null object. I use the fully qualified System.Windows.Forms.Clipboard because the bare name may be ambiguous among the namespaces this file imports; that still needs a look.

I keep the three separate calls rather than adding a shared local, so the edit stays small. Any other uses of TxState.START or STOP elsewhere in the project need the same rename. A test should build a form with ports in the Stop state and run the refresh with an empty clipboard. It should check that no exception is raised and that the three paste-special items end up disabled.